The Help/About box still shows the old pump driver unit utility name above the software version and copyright, so users see the wrong product title. It should show the current product's name. Separately, callers of the serial send helper that expect a reply should not have to say so every time.

Right now the About handler builds its text from Properties.Resources.SyrivikPumpDriverUnitUtility, then the version parsed into versionStr, then CopyrightInfo, and shows it with MessageBoxEx. The title is the only wrong part, so I switch it to a resource string carrying the current product name rather than a hard-coded literal. That keeps the text localisable like the other lines. The resource has to exist in Resources with a generated property, plus any translated resource files, or the build breaks or falls back to the neutral text. Version formatting and copyright stay as they are.

serialPortCommunicateWithRetry(buffer, needReply, maxRetries = 3) forces every caller to pass needReply, and the callers I'm touching all pass true. I make true the default. Existing positional calls behave exactly as before, and maxRetries still defaults to 3. Tests should check the About title and that a call passing only the buffer still waits for a reply.